The data entry form still refers to the startup and calculation modules by the old BSCStart and BscToti names. This program's own modules no longer go by those names, so the form does not build, or it binds to the wrong code. The form needs to use this program's startup module for the connection string, the launch arguments and record updates, and its calculation module for the unit-price query and amount calculation. Behaviour must stay exactly the same. Saved rows, job totals and the read-only mode must all work as before.

The form reaches outside itself in a few places. It opens every SQLite connection with BSCStart.GetConnectionString(). After the label read it checks BSCStart.ExeArgument.AccKbn = 2 to force ProcessingKind to 2. It builds the unit-price query with BscToti.CreateSQL_TnkGet(CStr(rcvKey2), 4). For each of the three row groups it works out the row amount with BscToti.KingakuCalcFnc(quantity, unit price, adjustment). It writes rows and the job total through BSCStart.ADO_UPD, with JB06 for rows and JB01 for the total. None of this logic is wrong. The problem is that the qualifiers name modules this program no longer uses. The program's startup module is ZALBEFENStart and its calculation helpers live in ZalbefenToti, so the BSC-prefixed references probably fail to resolve.

The fix is to change the qualifiers and nothing else. I could add an import or a thin alias module named BSCStart that forwards to the new one. That would hide which program the form belongs to and leave two names for the same thing, and the sibling forms are being pointed straight at ZALBEFENStart and ZalbefenToti anyway. Direct references keep the whole project consistent.

BSCSHR is a separate case and it stays. ADOFLG and ADOSTR are the shared field buffers that ADO_UPD reads. CaseBillingForm is even moving its FILITM and FILTBL lookups from SharedData onto BSCSHR, so BSCSHR is the shared-data name that is staying. Renaming it here would break the buffer handoff to ADO_UPD.

Because this is only a re-pointing, behaviour must not change, and a few details need care. The AccKbn check must stay after the label read so that it still overrides the value of 0 or 1 read there. The save guard, NENJI_KEY <> 1 And ProcessingKind <> 2, is left untouched. CreateSQL_TnkGet keeps kind 4 in this form, while BoundaryFeeForm passes 5; those are different price sets and should not be mixed up while editing. The amount stored in field 9 of each row must come from the same KingakuCalcFnc call whose result is added to SumRec. That keeps the JB01 total equal to the sum of the saved JB06 rows, and it still writes 0 when no row is saved.

Other files need the same treatment. The other partial file of DataEntryForm formats row amounts with KingakuCalcFnc for LblDtA, LblDtB and LblDtC. Those labels must use the same function as the save path, or the displayed figure and the stored figure could differ. BoundaryFeeForm uses TxtObj, appSettings.DebugMode, ExeArgument and the connection string from the startup module. CaseBillingForm opens its JB10 connection the same way. I still need to search the whole project for any leftover BSCStart or BscToti references, including modules I have not touched yet.

For testing, the first check is simply that the project builds with no unresolved names. After that:
- Saving a job with rows in all three groups should write JB06 rows whose field 9 amounts add up to the JB01 total.
- Saving with no rows should write a total of 0.
- Launching with AccKbn = 2 should put the form in read-only mode, and no update should be written.
- The unit prices loaded through kind 4 should match what the form showed before.
- The amounts shown in the labels, formatted "#,##0", should match the stored amounts.